In the accounting integration screen, the "Entege Key" column in the purchase invoice and transfer (DAT) grids stays empty, and the same column in the sales, cash, bank and expense grids does too. Each document's voucher key should show there, so users can see which documents are already posted and which voucher each one belongs to.

The grid columns colAlisFaturaMuhasebeEntegeKey and colDatMuhasebeEntegeKey bind to the FieldName "MuhasebeEntegeKey". That name is missing an "r". The integration code reads and clears the key under MuhasebeEntegreKey, and EntegrasyonGeriAl nulls that column across Fatura, KasaHareket, BankaHareket, CekSenet and GiderFis. So the source queries probably return a column named MuhasebeEntegreKey, and the grid finds nothing under the misspelled name. DevExpress does not complain about an unmatched FieldName; it just shows blank cells.

I'm changing only the FieldName to "MuhasebeEntegreKey". The control names and the "Entege Key" caption stay as they are. Renaming the controls would touch a lot of designer wiring for no visible benefit, and the caption is user-facing text that belongs to a separate decision. The same mistake appears in the sales, cash, bank and expense designers, so I'm fixing those the same way in the same pass. I still need to check that every tab's query selects the column under exactly this spelling. A check should load each tab against a document that has been posted and confirm the key appears in the column, then confirm it goes empty after the voucher is deleted.